The licence settings page in the admin area misreports a refused licence. When someone enters a name and key that the licensing service does not accept, the page says SHA1 is not supported, the same message as the real SHA1 failure, so admins chase the wrong problem. The page also needs to keep working now that the stored licence and the service's answer have a new shape. Wanted: a refused name and key shows as an invalid licence key, and a disabled licence shows as expired. The trial and full-licence views should show the same fields as before.

The controller does two jobs. It builds a LicenseViewModel from the stored licence: a trial view with only the quantity, or a full view with name, key, free-upgrade date, quantity and key hash. It also checks a name and key that an admin enters. Today the trial test reads LicenseKey.Kind against LicenseKeyType.Trial, and the values come from LicenseData. For the check, a null answer from GetLicenseData returns SHA1NotSupported. The comment says so outright, and InvalidLicenseKey is never returned. That conflates "the service refused this" with the separate SHA1EncryptionNotSupportedException path that the catch block already handles.

The stored licence now has Source and Options instead of LicenseKey and LicenseData. The trial is LicenseType.None, whose doc comment calls it the free key, the trial. So the trial test becomes Source.Kind == LicenseType.None. The full view takes name and key from Source.Key and Source.Secret. Quantity comes from Options.Sequence, the upgrade date from Options.Date, and the hash from Options.Label. Those names don't say much about what they hold, so I want to double-check the mapping where the type is defined. The Date?.ToDateTime(TimeOnly.MinValue) conversion stays the same.

For the check, the provider call becomes GetLicense, probably the service contract that answers null for a refused key. A null answer now returns InvalidLicenseKey, and I rewrite the comment to match. The old IsExpired test becomes !IsEnabled, which still maps to Expired. The success result is built from Date and Sequence, with the same null error message meaning accepted. The trimming of name and key and the SHA1 catch stay as they are. I keep the change small rather than adding a separate result for "disabled", because the page already knows how to show Expired. Callers that expected SHA1NotSupported for a null answer need a look. So do any client-side texts keyed to these results.

Tests should pin down these cases. A null answer from the service gives InvalidLicenseKey, not SHA1NotSupported. A disabled answer gives Expired. An accepted answer carries the date and quantity through. The SHA1 exception still gives its own result. A stored trial yields only the "trial" type and quantity, and a stored full licence fills every field from the right source.